A brand-new New Earth world should open with the escape-pod intro. The player arrives seated in the falling pod, at dawn, with the world clock stopped. Once the pod lands, the player should stand on the ground and play normally: lighting drawn, creatures spawning, and time moving again.

At present nothing checks that a new world starts this way or that it hands back a playable world afterwards. The existing save-and-reload test also assumes the player can act straight away. We need end-to-end coverage of the intro so a broken landing, or a world stuck with time frozen, gets caught.

Right now `PlayANewWorld` hands control to the tests the moment the game state takes over, and `QuittingSavesTheWorldAndLoadingItAgainBringsBackItsChanges` goes straight on to work twelve columns from the player's tile. Once a first arrival in a hosted New Earth world starts `CS_Intro`, that moment comes too early. The player is still in the pod high above the ground, `CurVehicle` is set and `UpdatingTime` is false. Reading the player's column and editing blocks there would then race the cutscene. So the save test has to let the intro finish first, and the intro itself needs its own test.

I'll add a helper, `FramesUntilTheIntroEnds`, that gets the `GameState` and calls its `Update` directly with `GameTime` values of 50 ms elapsed. It loops until the player has no vehicle and the map's clock runs. Driving `Update` myself gives me control over how much game time passes per step; relying on `RunOneFrame`'s elapsed time would probably make the pod's descent far slower. Every 50th iteration I call `Frame()`, so the draw path with the pod and its thrusters is exercised too. After the loop come 60 more frames, about a second, so the first moments of normal play also run through the real loop. The loop is capped at 4000 iterations. A stuck intro then ends the loop and fails on the assertions after it, instead of hanging the suite.

The new test pins the state before and after. Before, the player is in a vehicle and `UpdatingTime` is false. After, the vehicle is gone, `isOnGround()` holds, `Graphics.DrawLighting` and `SpawningEnabled` are true, and `_timeMS` changes across one more `Frame()`. That last check proves the clock truly restarted, not just that the flag flipped. `PlayerEntity` needs `SpaceGame.Entities` imported.

Around this, other code has to cooperate. The other test class places its player in the middle of the world and loads with `MapLoadingState(false)`, so it skips the intro. Session cleanup resets `Graphics.DrawLighting` and the camera offset, so an intro left part way through doesn't leak into the next test. Bank rows are written against the world's first chunk, because the player may be above the world and in no chunk when saving. The pod's fall speed is now derived from the ground height, so the landing time no longer depends on how far it falls.